The test helpers for the silo drawings need two fixes. First, tests cannot inspect the figures a custom shape draws, which the view only builds when it paints. Tests for the hopper bands and the top view depend on reaching those figures. Second, the pick helper simulates a mouse click on every call. It should pick figures reliably when it is called more than once on the same form.

Today Pick always invokes Control.OnMouseDown on form.vdraw through reflection with a left-button click at 0,0. It then takes the last entry in doc.Selections, clears it and adds the figure. The click only matters the first time, because that is what creates the drawing's grip selection. On later calls the selection already exists, and another synthetic mouse-down probably does more than add a selection: it may change or disturb the current state before the figure is put in. So I'll guard the click on doc.Selections.Count being zero and otherwise reuse the last selection as it is. I'd rather guard than create a vdSelection myself, because the click builds the selection exactly the way the control expects.

The other gap is reaching a shape's drawn figures. vdShape.FillShapeEntities is what the view calls when it paints, and it takes a ref vdEntities. I'll add a small static Figures(vdShape) helper that starts from null, calls it and returns the result. Tests can then force a build, for example on 料仓罐底 before reading its 分带, or assert that 顶视图 still draws something with no lugs and no shell bands. That needs a using for vdCollections. A test should pin down both behaviours: two consecutive Picks on one form each leave the intended figure selected, and Figures on a freshly updated shape is not empty.